On the authorized pickup screen, the "Save / Update Authorized Pickup" button sits on top of the Relationship field and hides it. Users cannot see or use Relationship while the button is there. The button should sit where it covers nothing and stay easy to reach.

In the designer setup, ButtonSaveUpdateAuthorizedPickup is placed at Point(56, 38) inside its container. That puts it over the Relationship card, so the Relationship field is hidden or hard to click. Size, font, style and the CenterText and IsPrimary flags are not the cause. The only thing wrong is where the button sits.

The narrowest fix is to change Location alone and move the button to Point(12, 106). That spot is below the Relationship card and to the left of the pickup lists. I'll add a short comment saying why it sits there, so a later layout edit doesn't put it back over Relationship. I am choosing not to reflow the panel or switch to anchoring or a layout panel, because that would mean touching the other controls too.

Before I settle on this, I still need to check a few things against the full form. The button's size at the new location must not run into the pickup lists. The new spot must not push past the container's bounds. The tab order and any anchor settings should still behave sensibly.

To check the result, I'll open the form at its normal size and confirm two things: the Relationship field can be seen and clicked, and the save button shows in full without covering the lists.